Rooms now get solid walls, but a non-trigger enemy has no rigidbody, so the walls do not stop it and its contact with the hero is not handled as real physics. Every solid enemy should be stopped by the walls and still pass the hero, consistently across every enemy.

Armed currently only sets the enemy layer and adds the DO_True event at the end of the appear clip. A solid enemy is just a collider on a transform, with no Rigidbody2D, so it is a static collider that physics never moves. That mattered little before, but now each room is ringed with solid wall pieces, and an enemy that moves its transform directly passes straight through them. Giving the enemy a dynamic Rigidbody2D lets the physics solver push it back off the walls. Gravity has to be zero, since the game is top-down. Trigger enemies stay as they are, because a body would not make a trigger stop at a wall anyway.

I check the collider's isTrigger instead of adding a body to every enemy, so trigger-only spawns keep their current behaviour. The hand-built enemy elsewhere that bypasses Armed needs the same zero-gravity body so the two stay consistent. Passing the hero probably depends on the layer collision matrix between the enemy and hero layers, which I still need to check. A test should pin down that a solid enemy ends up with a zero-gravity Rigidbody2D, that a trigger enemy gets none, and that a solid enemy pushed toward a wall stays inside the room.